The state dump the test runner prints says only whether the music is playing. It says nothing about its volume, and nothing about where the camera is, how it is rotated or how far it is zoomed. Fades, camera moves and zoom changes therefore can't be checked from the text output. Add those values, printed the same way on every machine regardless of locale.

The status routine in Runner writes a line per visible element. For the music it looks up the "MusicHandler" GameObject and prints "playing" or "stopped" from its AudioSource's isPlaying. In the player block it builds a line of movement properties. Nothing about volume or the view is printed, so a scripted check can't tell a faded-out track from a full one, or see whether the camera followed, turned or zoomed. I'll append the AudioSource volume to the existing music line. Inside the player block, after that line is written, I'll print Camera.main's x and y position, its z Euler angle and OT.view.zoom. Each value is formatted with CultureInfo.InvariantCulture and at most one or two decimals, so comma-decimal locales and float noise don't make the output flaky. CultureInfo probably needs a System.Globalization using; that still needs a check.

Camera.main could be null. The new line only runs when a Player-tagged object exists, but that doesn't guarantee a main camera, so that assumption needs a look. A test should pin the exact wording: "volume" followed by up to two decimals, and the camera line with "camera at (x, y) turned z zoom w".